In the serial monitor tests, every test that needs an identified device repeats the same steps: create the monitor at 115200 baud, hook the identified event, start it, and wait up to 5 seconds. The duplication makes new tests noisy to write and easy to get slightly wrong. Each test should be able to get a monitor that has already identified its device and then assert only what it cares about.

Right now MonitorIdentifiesTheBoardAndSendsToIt builds a SerialDeviceMonitor twice, once expecting "Rover" and once expecting "Arm". Each block creates a ManualResetEventSlim, subscribes to OnIdentifiedDevice to set it, calls Start, and asserts that Wait(5000) returns true. Only after that does it check the things the test is really about: HasCorrectIdentification, DetectedType, FirmwareVersion, SendString, or SawDeviceIdentification. The boilerplate is the same every time, and only the port and expected type vary. I'll pull it into a small static helper that takes those two values, does the setup and the wait, and returns the started monitor. Because the helper returns the monitor, it can sit directly in the using statement, so disposal still belongs to the test.

The helper asserts the 5-second wait inside itself. A timeout therefore fails the test before the caller gets a monitor. That matches today's behaviour, where the assert also runs before any other check. The handler ignores the `correct` argument, so the helper works for the mismatch case as well: the "Arm" run still only waits for identification and then checks that SawDeviceIdentification is true and HasCorrectIdentification is false. Baud rate stays at 115200. I'm leaving the bench setup and the board expectations as they are, so the tests still check the same things.